When the flat rating control receives a line whose Id it already has, with a new title and value, the on-screen row can keep showing the old text. The row for that Id should show the latest title and value, so updates are not silently dropped.

Today AddLine finds an existing entry by Id and mutates it, setting its Value and Title, before calling RefreshLines. The trouble is that a row probably holds a reference to that same stored object so it can compare against the next data. Once the object is changed in place, the row's "previous" and the "new" data are the same instance, so it sees no difference and does not redraw. My plan is to put the incoming line into mLines at the old entry's index and leave the old object untouched. Cloning inside each row would also work, but that means wider changes, and replacing the entry keeps the row order and the Id-matching rule as they are. Unknown Ids are still appended.

I'll add a test that runs the FlatRating scene and adds two lines with Id "x", the second having a different title and value. After one frame it should find the row named "Line" and check that its text meshes read "Онкология" and "60". I'm assuming that only one row, named "Line", exists for "x".